The tester program builds with compiler warnings. Three catch blocks declare an exception variable `ex` that they never use, and `getValidationLevel` assigns a value that is then overwritten. The warnings should go away so that real problems stand out. The program's behaviour must not change.

Three handlers in the API tester catch `Exception ex` but only print "Unable to communicate with TelneRenAPI service" and return. Those are the handlers around the first API call, around the payload call, and around the GetLocations call. The compiler flags each one as a variable that is declared but never used. Dropping the name and keeping `catch (Exception)` silences the warning and keeps the same catch scope. I could log `ex.Message` instead, but that would change the console output, and this task is cleanup only.

In `getValidationLevel`, `result` is set to `level.ToString()` and then overwritten by the conditional. That conditional only uses it again as the fallback. Returning the conditional expression directly, with `level.ToString()` as the fallback, gives the same mapping: 2 is "Error", 1 is "Warning", 0 is "OK", and any other value comes back as its number. A test should check those four cases, including a negative or out-of-range level. Other files probably get similar cleanup and still need a look.